When two instances of the same typed table exist at the same time, such as DiscountTable or Disease_bookmarkTable, their column accessors do not return their own columns. They return the columns of whichever instance most recently ran its column setup, and a Clone or a new table counts as such a run. Code that builds a table, clones it, then reads or writes the original through its column properties ends up touching the clone's columns. Each table instance should always expose the columns it actually contains, however many copies exist or in what order they were created.

The column reference fields in DiscountTable, such as m_Discount_idColumn, m_Discount_rateColumn and m_Data_stateColumn, are declared Private Shared. Disease_bookmarkTable declares its column fields the same way, from m_Disease_bookmark_idColumn to m_Data_stateColumn. The summary comment already says InitClass fills these fields for a new table and InitVars fills them for a copy, and that the accessor properties only return them. Because the fields are Shared, every instance of the class reads and writes one slot per column. Whichever instance last ran InitClass or InitVars owns that slot. The constructor comment notes that Clone reaches the constructor through CreateInstance, so cloning a table overwrites the columns the original table exposes.

The cause is the Shared modifier alone. InitClass and InitVars probably just assign these fields from the instance's own Columns collection, so their logic is sound. What goes wrong is where they store the result. A DataColumn belongs to exactly one DataTable. Once a second table's column sits in the shared slot, any lookup on the first table's row through that column probably fails, or it lands in the wrong table's data.

The fix I want is to make each of these fields an instance field, leaving the name and type as they are. Another option is to drop the fields and have each accessor look the column up by name in Me.Columns every time. That would also be correct, but it means rewriting every property in every table class, and it adds a string lookup to every access, in code that row accessors probably call in tight loops. Locking or re-running InitVars before each access would only hide the race. The field-based design with InitClass and InitVars is already set up for per-instance state, so removing Shared is the smallest correct change.

Nothing else in these classes should need editing, as long as InitClass, InitVars and the properties refer to the fields without a class-name qualifier. If any code reads a field as DiscountTable.m_SeqColumn, or reads one from a Shared member, it stops compiling once the field is an instance field. I still need to search the project for those references. The same Shared pattern appears in the other generated table classes, including Accounting_unitTable, Staff_jobTable and YakgrpTable, so I am applying the same change there for consistency. The Staff_jobTable summary currently describes the shared behaviour, and it needs rewording so it says each instance owns its fields.

Edge cases include a table built through the Friend Sub New constructor and then cloned, a table copied before any row exists, and a clone whose original has already been garbage-collected. The last one matters less now, because no shared slot keeps the original alive. Serialization or Copy paths that go through InitVars should also leave each instance with its own columns. Thread-safety also improves, since two threads building separate tables no longer race on the same field.

A test should create a DiscountTable, clone it, and then assert that every column accessor on the original returns a column whose Table is the original, and likewise for the clone. It should add a row to each table through the typed accessors and check that the values stay separate. Running the same check for Disease_bookmarkTable covers the second class in this file.